In material control, editing a second-level material list acts on it as if it were a first-level list, so the change is not applied to the intended sub-list under its parent. Edits made in the second-level grid should be handled as second-level list actions.

In the handler for second-level material lists, I gather the edited column, the list id, name, status, asunto, deadline, origin, supplier, comment and the parent's id in id_lista_primer_nivel. I pass all of this to clase.acciones_listas_materiales, then click Button119 so that only the second-level grid reloads. The first argument, the action code, is 1. That is probably the code used for first-level lists, so the call pairs a second-level list and its parent id with a first-level action. The result is that the edit does not land as a second-level change.

The fix is to pass 2, the second-level code, and leave every other argument alone. I still need to check inside acciones_listas_materiales that 2 is the branch that handles second-level lists and that it uses the parent id. A test should edit a field of a second-level list under LISTA-OF-901. It should then check the stored value, confirm the row keeps its parent, and confirm the grid shows the change after the reload.